When the jailer's path to the arena slot ends somewhere other than on or next to the slot, because the slot is unreachable or the path stops short, the prisoner is never placed. The haul then stalls with the prisoner trailing the jailer. The prisoner should be placed on the slot whenever the jailer stops moving.

In the trailing toil, the check for the jailer's arrival currently needs two things: `pawn.pather.Moving` must be false, and the jailer's position must equal `TargetSlot.Position` or be adjacent to it by 8-way adjacency or inside it. The comment above it already says that a stopped pather means either a finished path or an unreachable destination, and that we snap in both cases. The position test contradicts that. If the pather gives up away from the slot, `jailerArrived` never becomes true, `SnapPrisonerToSlot` never runs, and the prisoner stays frozen at the trailing point.

I'll make `jailerArrived` depend only on the pather having stopped, and update the header comment to say placement happens wherever the path ends. I'm not adding a retry or a distance fallback, because the comment already states that we snap either way. The placement step presumably puts the prisoner directly on the slot cell. A test should stop the jailer short of the slot and check that the prisoner ends up on the slot and that the holding toil begins.